The data-choose dialog in the login scene names its second user parameter `weiboUser`, but the choice it offers is between local data and server data, not anything specific to Weibo. The name misleads readers, so the parameter should be named to match its meaning.

`ShowDataChooseDialog` takes a local `UserInfo` and a second `UserInfo`, and forwards both to `DialogBindingDataChoose.Show` together with `cbChooseLocal` and `cbChooseServer`. The callbacks already frame the decision as local versus server. Only the parameter name `weiboUser` ties the second user to one login provider. That is probably left over from when Weibo was the only source, and it suggests the dialog only applies to Weibo accounts.

I'll rename the parameter to `serverUser` and update the one place inside the method that passes it on. It is a positional parameter, so callers need no changes. Any caller using a named argument `weiboUser:` would break, so that still needs a quick search. The dialog's own parameter names in `DialogBindingDataChoose` are worth a look for the same wording. Behaviour is unchanged, so a compile check is enough and no new test is needed.